On Arrow Lake client, every Icc Max mailbox field reaches the core domain. Reading or writing "Unlimited Icc Max" for SA, GT, GT Unslice or Ring, or the Processor Graphics IccMax value, actually touches core settings. Each field should reach its own domain.

The Icc Max read and write commands pick their domain from Param2. In MailboxFieldResolver, the core "Unlimited Icc Max" (0x1BB) and its SA, GT Unslice, GT and Ring copies all use Param2Is(0). So every variant talks to domain 0, which is core, and this is probably a copy-paste slip. "Processor Graphics IccMax" (0x41) sets no Param2 at all, so it probably falls to 0 as well. The domain numbers are core 0, graphics 1, ring 2, unslice 3 and SA 4. I'll set Param2 explicitly on each field through the existing Param2Is builder call, as the core field already does. I'll also add a short comment with the numbering, rather than inventing a lookup keyed on the field name.

The test should pull Param2 for each Icc Max field id and check the exact order. That covers the five unlimited fields plus ProcessorCoreIccMax (0) and ProcessorGraphicsSliceIccMax (1). It catches any later regression back to 0, and it confirms the core entries stay on domain 0.